The decode method for this protocol message uses unclear local names: `by1` for the 16 message-id bytes and `msgObj` for what is actually a JSON string. Rename them so a reader can follow the parsing without tracing each variable, and leave the behaviour untouched.

The decode routine walks an `index` through the byte array. It takes 16 bytes into `by1` and builds `msgId` from them with `new Guid`. It reads a UInt16 length for the sender name, and it finishes by decoding the remaining bytes as UTF-8 into `msgObj`, which is then passed to `JsonConvert.DeserializeObject<List<Msg>>`. Neither name says what it holds. `by1` hints at a numbered sequence of buffers, and `msgObj` suggests an object even though it is plain JSON text. I am going with `msgIdBytes` and `msgJson`, because they match the comments right above them.

This is a rename only. Offsets, lengths, the `Skip`/`Take` slicing and the deserialization call all stay the same, so encode and decode should still round-trip. Both variables are locals, so nothing outside the method should need to change. A round-trip test that encodes a message with a known Guid and a list of Msg, decodes it, and compares the fields would pin down that the behaviour holds.